A parameter's own list of allowed data type kinds is decided only by its parameter type. The editor that creates the parameter can apply a stricter rule of its own, so the two checks disagree. The editor's stricter choice should also limit the parameter's own list.

Right now AllowedKinds is a computed property whose getter derives the kinds from the parameter type. The doc comment says Body allows only String and Binary, Form allows those plus some primitive kinds, and Query, Path and the other types allow only the primitive kinds. Nothing outside the parameter can narrow that set. An editor that offers fewer kinds therefore ends up with a parameter that still accepts, and probably validates against, kinds the editor never offered. I'll move the type-based switch into a private KindsOfParameterType property. I'll add a settable predicate, IsDataTypeKindAllowed, that defaults to accepting every kind. AllowedKinds then becomes the type-based set filtered through that predicate.

I'm choosing a predicate the creator injects over a second hard-coded switch inside the parameter. The editor owns its rule, and a predicate keeps the two checks from drifting apart. Because of the default, parameters built by code that never sets the predicate behave exactly as before. The editor side still needs to be changed to set the predicate when it creates a parameter. A test should pin two things. With no predicate set, AllowedKinds should match the old per-type sets. With a predicate set, only kinds that pass both the type rule and the predicate should come back.